In the claw's trigger handling, the two paths for grabbing a ghost (the BlueGhost path, and the RedGhost or Poison path) each check for a dynamite thrower twice. Each one sets the target and then the throw flag. The two steps belong together, so they should sit under one guarded block that is easier to read and harder to break.

Right now, when the claw touches a BlueGhost, or a RedGhost or Poison object, with childCount below 1, the code runs two separate `if(throwDynamite)` statements. The first sets `throwDynamite.target` to the other object's transform. The second sets `throwDynamite.doThrow = true`. Behaviour is fine today because both checks test the same reference. But the structure lets the two statements drift apart: an edit to one line could leave a throw triggered with a stale or missing target.

I'll wrap both assignments in one braced `if(throwDynamite)` block in each branch, keeping the order: target first, then doThrow. Nothing else in these branches changes. `childCount` is still set to 1, and the prints stay as they are. I'm not pulling this into a helper because it's only two lines repeated twice. Other files are changing too, but this edit shouldn't depend on them. A test should confirm that with no throwDynamite, grabbing still sets childCount, and with one, both fields are set together.